The SMS receipt misbehaves in several ways. The method always reports success, even when the send fails or no customer number was given; in the latter case it still tries to text a bare "+1". A company with no phone number on file breaks the whole receipt. A stylist whose name is part of another stylist's name (such as "Ann" beside "Anna Lee") is dropped from the technician list. Prices are not right-aligned to the receipt width. Callers need an accurate result, and customers need a correct receipt.

Right now PrintReceipt builds a header, body and footer, joins them, and sends the result through Twilio's MessageResource.Create. Any exception is caught and shown in a MessageBox, but control then falls through to the final return true. So a caller cannot tell a sent receipt from one that failed. The phone number is only cleaned when it is non-empty. When it is null or empty, the recipient becomes "+1" plus nothing, and the send is attempted anyway.

I want the return value to mean what it says. Before building the PhoneNumber objects, I check parMobilePhoneNo with String.IsNullOrEmpty and return false. I also return false from the catch block after the MessageBox. The happy path still returns true. I am checking the number right before the Twilio region rather than at the top of the method. That keeps the change small, although the receipt text is then built and thrown away. I update the doc comment and the inline comment about the number so they describe the new behaviour. A number made only of whitespace still slips through the check. That needs a look later, but it is outside this change.

The header formats Company_phone with Convert.ToUInt64 and "{0:###-###-####}". An empty string throws there, and the exception ends the whole receipt. I guard it so an empty or null phone gives an empty line before the blank line. A phone stored with dashes or other non-digits would still throw. Normalising stored company data is a separate question.

Technician names are currently collected with techName.FirstOrDefault(x => x.Contains(name)). That is a substring test, so "Ann" is skipped once "Anna Lee" is in the list, and a null Employee_name makes String.Contains throw. What is actually wanted is equality. List<string>.Contains gives that directly, and it tolerates null. The second method, the one reading dbltipPaidCreditCard and the check amount, uses the same test with a comment pointing back to PrintReceipt. I change both places together and reword that comment to say "equality test", so the two lists cannot disagree.

For prices, PadLeft(32 - priceLength) pads to a total width that shrinks as the price grows. "$12.50" ends at column 26, and longer prices end even further left, so nothing lines up. PadLeft(32) makes every formatted price end at column 32, matching the receipt width. Only prices of 32 characters or more go unpadded, which won't happen in practice. I apply this to both branches: descriptions cut at 30 characters and shorter ones. The comment noting that a null description throws stays true, and I leave that behaviour alone.

Tests should cover the following:
- PrintReceipt returns false for a null or empty mobile number without calling Twilio.
- It returns false when Create throws.
- It returns true on a successful send.
- "Ann" and "Anna Lee" both appear in the technician list, while true duplicates collapse to one entry.
- A null employee name no longer throws in the name collection.
- Formatted prices of different lengths all end at column 32.
- An empty Company_phone produces a header without a number instead of an error.